An event awaiter works for its first wait but is unreliable when reused: a second wait on the same instance can end early or never see its event. Every wait should behave like a fresh one, so callers can reuse one awaiter for successive operations.

Right now the constructor creates `_cancelationTokenSource` once and subscribes `OnAnyEvent` to `_eventProvider.RstAnyEvent` once. `WaitOnEvent` only resets `_currentEvents`, `_expectedEvent` and `_lanuchToast` before calling `StartWaitingForEvent`. The end of a wait probably cancels the token source and may unsubscribe the handler. If so, a later wait on the same instance inherits a cancelled token and perhaps no subscription. It would then either return at once or miss the event. I can't build a fresh awaiter per call without touching every caller. So I move the token source creation and the subscription into `WaitOnEvent`, next to the existing reset of `_currentEvents`.

This only holds if every wait drops its subscription when it ends, whether by event, timeout or exception. Otherwise handlers stack up and one event runs `OnAnyEvent` several times. I still need to check `StartWaitingForEvent` and `OnAnyEvent` for this. A test should run two waits one after the other on one instance. It should check that the second completes when its event fires and that an event from the first does not count. It should also confirm the handler runs once per event.